This file, the wizard that creates a new project, still imports the platform under its old `_3S.ElreVia` namespace. The platform assemblies now expose their types under `PELTELOR.ElreVia`, so the file no longer resolves core, device, POU, task configuration, library manager and the other imported types. It should reference the platform's current namespace so the project builds against it again.

The new-project wizard brings in fourteen platform namespaces, all rooted at `_3S.ElreVia`: Core and its Components, Device, Objects and TargetSettings sub-namespaces, plus DeviceObject, Utilities, PlcLogicObject, ApplicationObject, POUObject, VarDeclObject, TaskConfig, LibManObject and ImplementationObject. The platform root is now `PELTELOR.ElreVia`, so every one of those imports has to follow. The sub-namespace paths stay the same and only the root segment changes, so I'm doing a plain one-for-one replacement. I'm not adding aliases or keeping the old names alongside. A mixed state would not compile, and a global using would hide the dependency list this file keeps. `System` stays as it is.

This is part of a broader rename. Sibling files in PelreLin.FenlaRex.Project, AXDeviceConfig and its validators get the same treatment. So do ElreVia's Redundancy and InputAssistant, whose own namespace declarations and fully qualified references such as `_3S.ElreVia.LibManObject.IManagedLibManItem` also move. I should still search this file's body for any fully qualified `_3S.` references that escaped the imports. There is no behaviour to test here. The check is that the solution compiles cleanly with no leftover `_3S.ElreVia` tokens anywhere, and that project creation through the wizard still works.